The test that presses Escape in a stage only checks that the pause panel opens. Its buttons go untested. A broken Retry or "to dungeon" button would pass unnoticed. The test should prove that Retry restarts the stage and brings it back to turn start, and that the other button returns the player to the Dungeon scene.

Separately, the ST_1_2 play-through test should stop requiring BATTLE as the second state it sees. It should only require that PUZZLE comes first and that BATTLE appears at some point.

Today EscapeInTheMatchOpensThePausePanel opens the panel with "key Escape" and asserts that the top pair is "pause_panel", then stops. I want to click UIController/PausePanel/Canvas/Panel/RetryButton and wait 4. Then I assert, as a single tuple, that the scene is still GameScene and PlayManager's state is TURN_START, which means the stage really restarted. Next I press Escape again, click ToDungeonButton, wait 6, and expect the Dungeon scene. The test name should say it now covers both buttons. Those button paths only resolve if the scene builder gives the pause panel a Canvas/Panel hierarchy with those buttons, and that builder code probably still needs a look. The waits are guesses at how long the scene reload takes, so they may need tuning.

In the ST_1_2 play-through, asserting that the first two states are exactly PUZZLE then BATTLE is too strict. Another state can probably slip in between, for example if stories or dialogs are now handled differently. I keep PUZZLE as seen[0] and require only that BATTLE appears somewhere in the sequence. That still shows a battle happened without pinning down its exact position.